The challenge details leaderboard can stop loading for good. If a leaderboard request finishes while the challenge details screen is not active, or its response is not usable, the in-flight state is never cleared, so every later page request is silently dropped. Any finished request, shown or not, should allow the next fetch.

FetchLeaderboardEntries drops any request that arrives while fetchingLeaderboard is set, and today that flag is only cleared when ShowLeaderboardPage runs or when the error callback takes its handled branch. In the success callback, if the outer check on the response fails, or it passes but the ChallengeDetails screen is no longer active, nothing clears the flag. The error callback has the same gap when it skips its handling branch. After any of these, the leaderboard is stuck: no page change or refresh gets past the early return.

I want every completion path to release the flag. When the page is shown I return right away, since showing it probably clears the flag already. When the response is unusable but the screen is still active, I call SetFetchingLeaderboard(false) so any visible loading state is reset too. When the screen is gone, I set the field directly rather than going through the setter, which probably touches UI that should not be updated while the screen is inactive. The comment on the guard needs to match the new rule. A test should finish a request with the screen inactive, in both the success and error callbacks, and check that the next FetchLeaderboardEntries call still sends a request.